When the allow flag is off, the channel selection still picks up online channels of types such as pressINS, ICReS, ShortingMeasureS, AGReS, pressureCO, ShortingMeasureC and TemperatureS. Only pressureN and IRN channels whose step lies strictly inside their test start and end markers should be selected in that case, as the comment above the loop says.

The filter inside the foreach over listChl is meant to choose one group of work types when bAllow is true, and only in-range pressureN and IRN channels when it is false. As written, bAllow is joined with && to the pressureS comparison alone. Because && binds tighter than ||, every other type in that list (pressINS, ICReS, ShortingMeasureS, AGReS, pressureCO, ShortingMeasureC, TemperatureS) is ORed in on its own. Those channels pass whenever they are online, whatever bAllow is. Only pressureS is actually gated.

The fix is to put parentheses around the whole run of WorkTypee comparisons so that bAllow gates all of them together, and to balance the closing parentheses. I want the smallest change that makes the code match its comment. Splitting the lambda or moving the type list into a set would also work, but it would touch more code than this bug needs. The IsOnline check already wraps the whole expression and stays as it is. The !bAllow range clause and the IRN platecontrol clause keep their current grouping. A test should call this with bAllow false and an online TemperatureS or pressINS channel and expect it to be excluded. With bAllow true, those types should still be selected.